Several menu identifiers carry misspellings, such as CAMPAING in the shadow-power confirm plane constant, COMFIRM in the campaign gameplay constant, and purcahseSlot in the purchase slot fields. They make searching and reading the menu code harder. Spell them correctly everywhere without changing any behaviour.

CampaignLevel's WaitAndActivateInsufficientFunds coroutine closes the shadow-power confirm plane through MenuTweenSystem.CONFIRM_SHADOWPOWER_CAMPAING_PLANE. It then waits and shows the insufficient-funds pop-up on CONFIRM_CAMPAIGN_PLANE. The constant's string value is already spelled correctly as "ConfirmShadowPowerCampaignPlane". Only the C# identifier is wrong. So renaming it to CONFIRM_SHADOWPOWER_CAMPAIGN_PLANE changes no runtime lookup. Scene objects are found by the string, and the string stays the same. I am also renaming COMFIRM_CAMPAIGN_GAMEPLAY_PLANE, the purcahseSlot fields in ReadyUp and Inventory, and the platName parameter, because they are the same kind of slip.

A temporary alias for the old names could avoid touching every call site. But these are public static readonly fields, so renaming them outright is cleaner. Every reference has to move with them, including ReadyUp's DisplayPurchaseSubMenuPlane calls and probably other scripts that use these constants, which I still need to look through. The real check is that the project compiles and that the shadow-power pop-ups still open and close as they did before.